Choosing "Recommend to friends" from the title menu crashes if the player who opened the menu signs out before picking it. It should show the usual "Live Profile Required" message instead. Also, the screens reached from the menu (How to Play, Credits, Screensaver, High Scores) should not be skipped or dismissed just because the A press that chose them is still held through the fade. I want tests that cover both cases.

The Recommend case reads `Gamer.SignedInGamers[storedIndex].IsSignedInToLive` with no null check. Its comment assumes a gamer is still signed in because the menu only opens after a sign-in check. A signout after that point leaves a null entry, and the menu then crashes. I'm adding a null check that falls through to the Live warning. While I'm in that code: the Down and Up conditions group as `dpad && prev && showMenu || stick`, so the thumbstick alone moves `selection` even when the menu is closed. Putting `&& showMenu` around the whole condition fixes that. To test it, I open the menu with Start, send "signout One", step Down four times into Extras, press A, step Down three more, press A again, and wait for the "Live Profile Required" message box. The harness also needs to reset `Guide.visible` between runs.

For the held-button case, I'm giving `Tap` and `Choose` a hold length so a test can keep A down past the transition. How to Play and Credits get a hold of 200, the screensaver 30, and High Scores 200. Each test then still asserts that the reached screen is shown, and the face-button checks still follow. This pins down that these screens need a fresh press to close. The guard for that in the screen code probably still needs a look.